Updating an organization currently only refuses a parent that is the node itself or one of its descendants. It does not check where a user with limited data scope moves a node. Such a user should still be able to rename an organization inside their scope. Moving it under a parent outside their scope should be refused, so nodes cannot be pushed outside the user's data scope.

Today the organization update endpoint rejects a parent that is the node itself or a descendant, with code D1015. As far as this test file shows, it checks nothing about the caller's data scope for the target parent. I want the parent check to take the caller's scope into account. The rule I have in mind: if the parent is unchanged, the update is allowed even when the caller's scope holds only the node and not its parent. Otherwise a user scoped to a subtree could never rename that subtree's root. A new parent that lies outside the scope is refused with D2003, which the test expects. Checking only that the parent is in scope would break the rename case, so the comparison against the current parent has to come first.

The existing test grows to cover this. A user is created with scope holding `a` only. That user renames `a` while keeping parent `r` and expects success. The same user then tries to move `a` under `c` and expects D2003. The test name changes to say it also covers an out-of-scope parent. The service-side check itself still needs writing, and I should probably confirm where D2003 is defined.